On the proposal form, tapping "Gerar proposta" stops on "Atenção" alerts for missing fields. Those checks block the user for nothing, since none of the form values reach the success page. Tapping "Gerar proposta" should open the proposal success page directly, with no alerts.

Today the Proposal command calls Validate before it pushes CreateProposalSuccessPage. Validate returns "Informe o cliente." when Cpf is blank, "Informe o valor proposto." when Name is blank, and "Escolha o motivo." when SelectedInterest is null. If it returns a message, the command shows it in a DisplayAlert and returns. The check on Name reports a missing proposed value, which is odd. More importantly, nothing downstream uses these fields. The success page is built with no arguments, and Cpf is not passed to it. The check therefore only gets in the way, so I'm not rewriting which field maps to which message. I'm removing Validate and the alert branch entirely. The command still runs inside RunNavTaskAsync and now only pushes the page. I'll add a short comment saying that Cpf is not passed to the page or used in the command, so nobody expects it to be.

The UI test ProposalNamesTheFirstMissingField walks through all three messages in order, and those messages no longer exist, so it goes. A replacement test should check that tapping "Registrar proposta" and then "Gerar proposta" on an untouched form lands on the success page without raising an alert. Anything else that calls Validate probably needs a look before I remove it.